The scenes that the test harness builds do not match the real game's scenes closely enough. Every object a script holds gets a collider, including the frame's and the UI's, so taps can land on the wrong thing. Cubes, lines and pieces that should wait hidden at their start points begin active at the origin. Some tags that the game relies on are missing. As a result, tests have to move and retag objects by hand, and several levels never play out as they do in the game. Built scenes should start the way the real ones do.

Today `Fill` gives every public `GameObject` or `Transform` field that is still null a fresh object named after the field. `New` attaches a `BoxCollider2D` to each of them, whatever script owns the field. So the frame's and UI scripts' objects sit at the origin with colliders, in the same space as the level's own objects. Beyond that, `Inspector` sets only a few tags and components per level. Level 21's cubes are tagged "cube" but left active at the origin, Level 24's lines are tagged but active at the origin, and Level 11's `Planka` has no tag at all. The tests compensate with commands like "set Level21.cube[0] position 3 3 -1" and "set Level11.Planka tag s1". That means they test their own setup rather than the level.

For colliders, I want only the play field's objects to have them. The field's objects are the ones held by a level's own scripts, and those follow a naming convention: `Level` or `bonuslevel` followed by a digit. I check the script's type name against that once in `Fill` and pass the result into `New`. The anchored digit matters, because the menu script `Levels` must not count as a level, and neither must `mainscriptbonus` or `musicforbtn`. The other option is a hand-kept list of UI scripts, but that would go stale as scripts are added. The name test also reads as the rule it encodes.

Levels 21 and bonus 21 use the same cubes, so I give them one shared helper. It tags each cube "cube", parks it at the left launcher (-5.02, -7.82, 5), where the code parks them, and deactivates it. The level then launches the cubes itself. A test that waits a second should find an active cube above -7.82 and be able to tap it where it really is. Level 24's lines get the same treatment: tagged "s1", placed at (0, 9, 0) and inactive, so they come down over time rather than being scored at once. Level 11's `Planka` gets its "s1" tag in the scene, not from the test.

Level 27 needs its pieces inactive, `left` and `right` at x = -3 and 3, and two named objects, "floor" on layer 17 and "finish" on layer 16. The script probably tells these apart by layer, so that still needs a check against `coliderfor27`. The host can now look up a plain name through `GameObject.Find`, so tests can collide with "floor" and "finish" directly. Level 28 gets its piece inactive and a "floor" object too. Level 29's eight cubes are laid out in two columns: the first four at x = -1.5 and the rest at x = -3, with y stepping by 1.5 from -2. That way they no longer overlap at the origin.

One edge case: a tag or position set in `Inspector` applies after `Fill`, so it overrides the default origin. `SetActive(false)` comes last so nothing is hidden before it is placed. The extra "floor" and "finish" objects are created without colliders, and that is fine, because tests drive them with explicit collide commands.

The tests should pin this down. Level 7 should score on "tap 0 0" with no repositioning, which shows UI colliders no longer intercept the tap. Level 21 should find a cube in flight after a wait and see it deactivated once tapped. Level 24 should still score 0 after five seconds, with one or two lines active, and should stop while the cube touches a line. Level 27 should drop exactly one piece on a tap and then hold that piece's x. Level 11 should score without the manual tag command. The bonus 21 job test should tap a cube at its actual position.